The offline installer's English texts still contain a German word. Code 84/99, used for the "other" type in the CSV lists, shows "sonstige" to English users. The start message (105) reads "Installation started" / "Installation gestartet", which makes it sound as if installing began, when really only the offline installer has been launched. English output should be fully English, the start message should describe what actually happened, and the class documentation should state the fallback behaviour correctly.

Right now the English branch of TranslationOfflineInstaller returns "sonstige" for 84 and 99. That is the German word, and the header comment excuses it as "the same in both languages." That reasoning mixes up two things. The code as written in the CSV files is the number, and whatever the main program writes there is its own text 99. The label the installer displays is something else and should follow the display language. So I am changing the English case to "Miscellaneous" and leaving the German branch alone, since for 84 and 99 I only touch the ENU block.

Text 105 appears in both languages. "Installation started" / "Installation gestartet" is misleading because this message comes out when the tool launches, before anything is installed. I am rewording it to "Offline installer started." / "Offline-Installer gestartet." so the log distinguishes launching the installer from the real installation phases. The header comment also needs fixing. It now says unknown numbers give text 0. I want it to say plainly that number 0 and unknown numbers produce "Keine Angabe" / "Not specified", and that other languages fall back to English. I should check that case 0 and the Else branch really return those strings before I rely on the wording.

I also need to look at whether anything compares against the returned "sonstige" string, for example when parsing or matching CSV types. If some code does, changing the English label could break it, and it should match on the number instead. A test should cover these cases: ENU 84 and 99 give "Miscellaneous", DEU 84 and 99 give "sonstige", 105 gives the new text in both languages, and an unknown language falls back to the English texts.